The web BusinessWorkflow layer has several `IProtection`, `IPrestation` and related types that share a short name across namespaces. This file cannot refer to the protection request assembler, the protection view model or the product type enum without ambiguity. Those references need to resolve cleanly so the workflow can build and use them.

This file already pins several short names with aliases: `IProtectionBW`, `IPrestationBW`, `IPrestation` and `IIllustrationBW`. Those names exist in more than one namespace, the VALVIVIO service interfaces as well as the web and core layers, so a bare `using` of a namespace leaves them ambiguous. The file now needs `ICreerProtectionRequete` from the protection Assembleur namespace, `ProtectionViewModel` from the web Models and `PolicyProductType` from the Core enums. Each of these probably has a same-named twin somewhere else that the compiler would otherwise complain about or quietly pick up.

Importing whole namespaces would bring the clashes back. I will follow the aliasing style already used here, and that the neighbouring Produit workflow is adopting too, with `ICreerProtectionRequete`, `ProtectionViewModel` and `PolicyProductType`. The code that uses these names lives elsewhere in the file and still needs a look. The main check is that the project builds without ambiguous-reference errors, and that the resolved types are the intended ones, the web `ProtectionViewModel` and the core `PolicyProductType`.